Importing a database file that cannot be read, such as a missing path or the working database itself, wipes out the current working database. A failed import should cancel with an error and keep the existing data. Re-importing the working file should succeed unchanged.

Right now the import branch deletes myDB.sqlite and only then copies textBoxImportDBFileName.Text over it. If the chosen path does not exist, the copy throws after the delete, and no working database is left. If the user picks the working file itself, the delete removes the source before it can be copied. I will copy the chosen file to a side file first and catch IOException, which also covers a missing file. On failure the user sees "The selected database file could not be imported.\nOperation was cancelled." and the method returns. Only after the copy succeeds do I delete myDB.sqlite and move the side file into its place.

A chosen file that is not a database, or has no activities table, probably makes loadFirstActivityOfNewlyImportedDB throw with the shared connection still open. I will close the connection there before rethrowing, so a later import can open it again. The test should point the import at a missing file and expect the error with WatchingTVMaximum still "3600". It should then point at the working file, which is probably the one in generator.Folder, and expect success with "3600" unchanged.